The help button that many forms embed lives in the main app's own user_control namespace, so other assemblies cannot share it. The forms should use the shared help button from the BELNOREL forms library instead, so there is one implementation and the app still builds and shows help.

Right now this form's designer declares btnHelp1 as mChapyar.user_control.btnHelp and constructs it the same way in InitializeComponent. The control is now meant to live in BELNOREL.ChapyarForms.FormHelper, so every designer file that references the old type has to point at the new one. I'm changing both the field declaration and the construction to the fully qualified BELNOREL.ChapyarForms.FormHelper.btnHelp. A using directive would also work, but designer files are regenerated by Visual Studio, and the neighbouring controls are already written fully qualified, so I'm following that style.

The same edit repeats across the other forms. Some of them spell the type as user_control.btnHelp or just btnHelp, so I have to search for every variant, not only the full name. Once the old control is gone, the build should fail on any spot I missed. What still needs checking is whether the new btnHelp keeps the same public properties the designers set, such as the help key or topic, and each form's help button should still open the correct help page.